In the invite screens, several item and panel scripts use throwaway local names such as `subTs`, `shi`, `a`, `pb` and `ex`. In `AppItemss` the login-age calculation and the stage lookup are hard to follow because of this. Rename these locals to say what they hold, so the code is easier to read and review, without changing what any screen shows.

In `AppItemss`, the value called `subTs` is the difference between the current timestamp and `loginAt`, divided by 60. So it is already a count of minutes, not a timestamp difference. The thresholds against 60 and 60 * 24, and the divisions used for the hour and day strings, only make sense once you know that. Calling it `minutes` makes the three branches read naturally. Further down, `shi` is the parsed `stage` string used to index `stages`, so `stageIndex` fits. I'm keeping the arithmetic, the format strings, `int.TryParse`, and the default of 0 on parse failure exactly as they are. One thing I'm deliberately not touching: an out-of-range stage value would still throw on `stages[stageIndex]`. That is a separate concern and doesn't belong in a pure rename.

The same naming problem appears in the sibling files, so I'm fixing them together. The parsed JSON root `a` becomes `root`. The instantiated prefabs `pb` become names like `listItem`, `detailItem` or `appItem`. `ex` in `AppCashListItems` becomes `inviteUI`. In `InviteUIs`, `respData` only ever aliases `data`, so I'm dropping it and reading `teacher` from `data` directly. Nothing changes behaviourally. The check is that the project compiles and the login-age text and stage label display the same as before, for minute, hour and day cases.